At the end of a meal the game is meant to open the sticker book, and the player leaves it by its back button before play continues. The eating tests in this file still expect a meal to go straight back to main after about ten seconds. The script that serves a kiwi yogurt, and the soup meal in the ad-popup test, need to close the sticker book first, so that the ad popup check still runs against the real flow.

ServeAKiwiYogurt currently ends with dragging Drinking_Kiwi(Clone) to Mouth and waiting 10. The ad-popup test opens the same way with the soup, waiting 10 after Eating_Soup(Clone) reaches Mouth, then taps PlayButton. That works only if the meal hands control back to main with nothing in between. Once a finished meal opens the sticker book (the main/BookPrefab set-up, which has a backButton on its book object), the next taps in the script, PlayButton and the table, would land while the book is still open. The popup count would then be checked against the wrong state.

I'll change each meal's tail to wait 7, tap backButton, then wait 5, and update the summary comment to match. That is one change in the shared constant plus the same change to the soup meal written inline. A tap is closer to what a player does than a longer wait, and the book probably stays open until closed. Since the book is a prefab, "backButton" should resolve to exactly one object at that point. I'm inferring that from the set-up, so it still needs a check. The test should still pin the popup to the third meal only, and its button to opening the full version, with the book opened and closed four times along the way.